The XML error handling that wraps the encryption call uses a misleading name for the caught XmlException. It is called `ne`, which looks like an abbreviation for some other kind of exception. Related code in the encryption class has the same problem: variables named `message`, `xmlDoc` and `innrapporteringsperiode` do not describe what they hold. Rename these so the names match their contents, with no change in behaviour, so the code is easier to maintain.

The catch block around the call that produces the encrypted CYDELIA document catches an XmlException but names it `ne`. It does three things with it. It looks for "start tag on line" in the message and, if found, splits the message on apostrophes and commas to build a Norwegian description of the mismatched tag. It checks for "unicode byte order mark", "invalid character" or "root level is invalid". In either case it throws IPISKryptException. Nothing about the name `ne` suggests an XML exception, so I'm renaming it to `xe` everywhere it is used in that block, about six references. The message parsing, the string tests and the texts thrown stay exactly as they are.

The same cleanup applies in the encryption class. In KrypterCydeliaFil, the root element's LocalName is a message type, so `message` becomes `meldingsType`. The XmlTextWriter is named `xmlDoc`, which is easy to confuse with an XmlDocument, so it becomes `xmlWriter`. Both are passed to GenererKryptertMelding, so that call has to use the new names. The counter written into AntallElementer counts encrypted persons, not a reporting period, so it becomes `antallPersoner`. None of this is meant to change behaviour. A test should confirm that a malformed IPLOS file still produces the same IPISKryptException text, and that AntallElementer still equals the number of persons.